The sample form that demonstrates the 32-bit DIB library does not work as intended. Loading an image from a file fails, and text drawn onto a bitmap does not come out with the requested font or string. The drawing routine also leaves the window's device context held after it finishes. I want the sample to load images, set fonts and draw text correctly, and to give the device context back cleanly each time it draws. The sample is what people copy from when they call the DLL from VB.NET, so it has to show correct calls and correct cleanup.

The form declares the DLL's exports with `Declare Auto`. Several of them take strings. Right now `b32Load` takes its `filename` as `ByRef ... As String`. So do `b32SetFont` with `strFontName` and `b32DrawFont` with `str`. In VB.NET interop, a `ByRef` String does not marshal as a plain character pointer. The marshaler passes the address of a pointer to the buffer, so native code sees a pointer-to-pointer. The DLL functions almost certainly expect a C string. They end up reading a pointer value as if it were text, which explains the failed loads and the garbage text and font names.

The fix for those parameters is to declare them `ByVal ... As String`. With `Declare Auto`, a `ByVal` String marshals as a pointer to a null-terminated buffer in the platform's character set, which is what the native side wants. None of these functions write back into the string, so `ByRef` gains nothing. I could hand-marshal through `IntPtr` and `Marshal.StringToHGlobalAuto`, but that adds allocation and freeing to a sample that should stay simple. `ByVal` also keeps every existing call site compiling unchanged, since callers pass string literals or variables the same way.

`b32Reload` and `b32DrawFontDC` carry the same `ByRef` String pattern. They probably have the same defect. I want to look at how the form uses them, and at the DLL's signatures, before deciding whether to handle them in this pass. For now I'm limiting this to the three calls whose breakage is visible in the sample.

The second problem is at the end of the drawing routine. The routine deletes `hBmpMem`, `hBmpTrgt` and `hBmpStar`, then calls `g.Dispose()`. It never returns `hDC` to the `Graphics` object. The handle was probably obtained with `g.GetHdc()` earlier in the sub. Disposing a `Graphics` while its HDC is still checked out leaves GDI+ in a locked state. That can throw "object is currently in use elsewhere", or it can leak the DC over repeated paints. The right order is to call `g.ReleaseHdc(hDC)` after the native drawing and bitmap cleanup are done, and before `g.Dispose()`.

Edge cases: `ReleaseHdc` must get exactly the handle that came from that same `Graphics` instance. It should run only once per `GetHdc`. If the sub can exit early, or an exception can be thrown between acquiring and releasing the DC, the release would be skipped. A `Try/Finally` would be sturdier. I'll check whether any other draw routines in the form follow the same pattern and need the same release. Filenames and font names with non-ASCII characters are worth trying, because `Auto` chooses Unicode marshaling on modern Windows and the DLL must accept wide strings.

A test should pin down four things. First, `b32Load` with a valid image path returns a non-zero handle and `b32GetBPP` reports a sensible depth. Second, `b32DrawFont` after `b32SetFont` renders the expected text in the chosen face. Third, repeatedly triggering the drawing routine doesn't throw from `Graphics` or steadily increase GDI object counts. Fourth, an invalid path makes `b32Load` return zero instead of crashing.